The user data-access code in the OBRENEX.Database namespace is inconsistent about how it calls the password helper. The file already imports OBRENEX.Services, with a comment saying the import exists "to access PasswordHelper". Even so, every hashing and verification call still spells out a partial Services.PasswordHelper path. That partial path leans on namespace lookup, and the stale comment adds noise. I want all of these call sites to use the imported name directly and the comment removed. Account creation, login checks and password changes must behave exactly as before.

Today the file opens with a using directive for OBRENEX.Services, with a trailing comment saying it is needed to access PasswordHelper. The code below never relies on that import. Each call is written as Services.PasswordHelper.HashPassword or Services.PasswordHelper.VerifyPassword. That covers the two places that build an insert with an @passwordHash parameter, the password change that computes hashedPassword from newPassword, the update that rewrites Username, FullName, PhoneNumber, Role, IsActive and PasswordHash when a new password is supplied, and the statement that sets PasswordHash and IsActive = 1 on Users by Id. The login path also uses the qualified form, after the inactive-account exception and before the last-login write.

The partial path works only because of how C# looks up names. Inside namespace OBRENEX.Database, the compiler first looks for OBRENEX.Database.Services and then for OBRENEX.Services. Nothing guarantees that first lookup stays empty. If a Services namespace or type ever appears closer in scope, these calls would stop compiling or would silently bind somewhere unexpected. The project is growing, and a test assembly now builds the schema and signs in an owner through these code paths. I would rather the calls rest on the explicit import than on that lookup order. The comment on the import is also misleading as it stands, since the import currently does nothing for PasswordHelper.

One option is to go the other way: drop the using and write the fully qualified OBRENEX.Services.PasswordHelper everywhere. That is wordy, and it cuts against the rest of the file, which already imports OBRENEX.Models and uses model types by their plain names. Keeping the import and using the bare name PasswordHelper matches that style and gives one source of truth for where the helper comes from. I will keep the using directive, because other Services types may probably be used in this file too, and strip only its comment.

The main edge case is ambiguity. A bare PasswordHelper must resolve to exactly one type across the imported namespaces. These include System, System.Data, System.Linq, System.Threading.Tasks, OBRENEX.Models and OBRENEX.Services, plus the enclosing OBRENEX.Database. Before relying on it, I need to check that no PasswordHelper exists in OBRENEX.Models or OBRENEX.Database. I also need to check that nothing else in the file still uses the Services.-prefixed form. Otherwise the cleanup would be half done, or the compiler would raise an ambiguity error.

Behaviour must not move at all. The same helper method receives the same argument at every site. The parameter names, SQL text and the IsActive and inactive-account handling stay exactly as they are. Login still verifies against user.PasswordHash, and errors in the last-login write are still ignored after a successful check. Nothing outside this file needs editing for this, although other files in the same namespace that use the Services.-prefixed form probably deserve the same treatment later.

For tests, the useful pin is a round trip through these paths. Create a user with a known password through the service, as the test fixture does when it signs in a new owner. Then confirm that login with that password succeeds and a wrong password fails. After changing the password, the old password should fail and the new one succeed. Those checks would catch any accidental binding to a different helper, and they keep the hash format stable across this refactor.